The summary stats for empty UFOs, fake UFOs, UFO wins and jackpot UFOs report averages that are probably being forced to whole numbers, while the min and max next to them keep the values' own precision. When the underlying amounts are fractional, the averages come out wrong and don't match the other figures. Each average should be computed in the same numeric type as the values it summarises.

In each of the four blocks, the (long) cast binds to the result of Sum(), not to the division. So the code turns the total into a long first and then divides by Count. If emptyUFOList, fakeUFOList, ufoWinList and jackpotUFOList hold a fractional type such as double or decimal, this probably cuts off the fractional part of the sum and then does integer division, so the average loses precision twice. If they already hold long, the cast does nothing. Min and Max are stored into result without any conversion, so the averages are the only odd ones out. Dropping the cast lets Sum() / Count run in the list's own element type, which makes the averages consistent with min and max.

I'm not switching to Average(). On integer lists it returns double and would change the stored type, while the Sum/Count form keeps each entry's type aligned with its neighbours. Each Count > 0 guard stays, so an empty list still can't cause a divide by zero. I still need to check that the value type of result accepts the element type without a cast. A test should feed each list values whose mean is not a whole number and check that the stored average keeps the fractional part.